In several controllers, local variables have misleading or meaningless names. One example is "Init", which holds an instantiated canvas in the static open/show helpers. This makes the code harder to read. Rename these locals so each name says what it holds. No behaviour should change.

In OpenCoutryCode, the result of instantiating the "CoutryCodeCanvas" prefab goes into a local called Init. The method then names the object, gets its CoutryCodeController, and sets ContryCodeText and IsShowCoutry on it. "Init" sounds like an initialisation step rather than the canvas GameObject it actually is. The same pattern appears in the InstallationApp and ASRController Show helpers. FloatingController has a static field also called Init, which makes the local name more confusing. I'll rename the local to canvas in each helper. That is the least surprising name, and it matches what GameObject.Instantiate returns here.

I'm deliberately leaving the misspelled identifiers alone, such as CoutryCodeController, ContryCodeText and the "CoutryCodeCanvas" resource name. The prefab name is a string key for Resources.Load, and the class and field names are probably referenced from other scripts or serialized scenes, so renaming them is out of scope. The change is local-only, so no test needs to change. A quick check that the country-code picker still opens and writes its selection back is enough.